The clan founder cannot use the clan screens the way an admin can. The status message field is read-only for them, and the role column in a member's window is hidden, so they can neither set the clan message nor promote a member from the UI. On the profile screen, the kill/death and time-online leaderboards show raw stored numbers instead of a formatted ratio and an hours:minutes:seconds time. Both should behave as intended, and the end-to-end tests should exercise them through the interface rather than by calling the manager directly.

Right now the clan flow test gets the role change and the status message by calling ClanManager.ChangeRole and ClanSetMessage directly. It then only checks that the info tab's Status field echoes the message. That is why it passes while the real UI is broken. ClanInfoUi makes the status field interactable only when CoreModel.ClanRole == ClanRole.Admin, and ClanMemberInfoUi shows the role column under the same strict equality. The founder probably sits at a higher rank, with a lower enum value, so both controls are closed to them. The fix is to compare with <= ClanRole.Admin in both places, so every rank at or above Admin gets the control. I do not want to add a separate check for the founder.

The test then has to drive the UI itself. It should end-edit the Status InputField with "Meet at nine" and wait for model.Clan.Message to follow. It should then open the member's window, pick the role option at index 3 through the Commands click path, and wait for member 21 to become Moderator. Index 3 should match Moderator because the selection box index follows the ClanRole value, though that mapping needs a look. The member window is opened before the role change now, so the later kick step no longer clicks the member again and uses the already open window.

For the profile screen, LeaderboardPanel picks its formatting by comparing _leaderboardId against two opaque platform id strings. The panels are keyed by names like LEADERBOARD_KD_ID, so those branches never match. I'll compare against the logical names and list the play-count, headshots and time-online boards in Leaderboards so their panels exist. The profile test should pin the formatted output. With 55 kills over 40 deaths the KD score should read "1.3". With 5400 s online the time score should read "1:30:0", which confirms the seconds are not zero-padded.